The remote assistance hearing-aid indicator manager no longer builds against the current shared UI and messaging libraries. The indicator mode names it uses (Idle, Connected, Connecting, Updating) no longer exist there. The Bluetooth message id it filters on has been renamed. Two of its namespace imports no longer resolve. Until this is fixed, the module cannot compile and the visit screen's left and right hearing-aid indicators cannot be exercised or tested. The manager should compile against the current names and keep showing the same meaning for each cloud and connection state as before.

Today HiIndicatorsManager drives two BehaviorSubjects, one per side, seeded with HIStatusIndicatorMode.Idle. It also keeps per-side statuses reported by the cloud, starting at Idle. It pushes Idle when it is torn down. When it recomputes, it keeps both sides Idle while the cloud reports neither aid. It also forces Idle when there is no connection with the hearing care professional. It maps the cloud's HearingInstrumentProgrammingState values and the HiDisconnecting and HiDisconnected events onto indicator modes. It listens for AppMessageId.BluetoothTurnedOff from the app messaging center to learn whether Bluetooth is off.

The shared visual layer now expresses the indicator as a visual style, not a connection meaning. The modes I have to work with are Disabled, Success, SuccessBlinking, WarningBlinking and Error. The messaging library calls the Bluetooth message BluetoothOff. Nothing in this file chose those names, so the fix is to follow them. Two usings also fail to resolve: the session aggregator contracts and the remote assistance factories. Nothing in the file appears to use either, so I comment them out with a short note rather than chase their new location.

The mapping has to keep the old meaning. Idle, meaning "nothing to show", becomes Disabled everywhere: the initial subject values, the initial cloud statuses, the value pushed on teardown, the "no side reported" check, the "professional gone" branch, NotDetected, Disconnected and HiDisconnectedEvent. Connected becomes Success. Connecting is a transient, in-progress state, so it becomes WarningBlinking, and Disconnecting and HiDisconnectingEvent, which also mapped to Connecting, follow it. Updating covered Uploading and Syncing, meaning data is moving over a good link, so SuccessBlinking fits it. ConnectionLost and Error keep mapping to Error, and unknown values still fall through to null.

I considered adding a small translation layer that keeps the old names inside this module. I decided against it. It would hide the visual meaning that the library now makes explicit, and it would add a second vocabulary for the same thing. Mapping straight onto the library's modes keeps the switch expressions readable. The comments in Dispose and the update method still say "Idle". That now reads as Disabled, and I can reword them without changing behaviour.

The main edge case is the comparison that gates the whole update. It checks whether both cloud statuses equal the "nothing" mode. The defaults, the teardown value and that check must all use Disabled. If any one of them drifted, the manager would leave the "nothing reported" branch straight away and could show the Bluetooth-off or professional-gone handling before any aid is known, which is exactly what the comment says must not happen. The Bluetooth subscription must use BluetoothOff in both the filter and the HasMessageWithId lookup. Otherwise the flag would never flip, or would always read false. The new VisitViewModel consumes the left and right streams as HIStatusIndicatorMode, so it probably needs nothing beyond the type it already uses.

A test should pin down a few things. It should check that a fresh manager emits Disabled on both sides. It should check that each programming state maps to the intended mode: Connected to Success, Connecting and Disconnecting to WarningBlinking, Uploading and Syncing to SuccessBlinking, ConnectionLost and Error to Error, and NotDetected and Disconnected to Disabled. It should check that posting and removing the BluetoothOff message changes the output only once at least one side is reported and the professional is connected. Finally, it should check that disposing pushes Disabled and lets Initialize subscribe again.